When a PD0 ensemble comes from a 600 kHz unit, the collector sends the 1200 kHz device string to the instrument, and the reverse for 1200 kHz units. Device detection should send the device string that matches the detected frequency, so each instrument is configured correctly.

Right now the parser sets a local `model` to the whole `SystemModeStruct` returned by `GetSystemMode` and then compares it with `FrequencyType.Sys600k`, `Sys1200k` and the rest through `Equals`. A struct compared with an enum value probably never matches, so the frequency branches are likely never taken. Even when one is taken, the strings are crossed. The 600k branch sets `Device = DeviceType.RP600` but writes "DEVICE=ADP_1200" to `IFlowSys.SendCMD.WN`, and the 1200k branch does the opposite.

I'll take `SystemMode.WorkFrequency` as the `FrequencyType` for `model`, so that `Equals` compares enum with enum. I'll also swap the two `WN` strings so each one matches its `DeviceType`. The 300k branch and any later branches also use `model` and now start matching, so their strings still need a check. A test should decode a 600k header and a 1200k header and check both `Device` and `WN` for each.